The camera-button script, BOTONERACAMARA, still owns player state such as whether the player is aiming and whether the camera buttons are hidden. That state should live on the player manager so the weapon sway and the bullet scripts read it from one consistent place.

In Update, the sway script checks BOTONERACAMARA.estoyApuntando together with vidasYpuntos.perdioNivel before advancing efectoSway and moving the weapon along its circle of radius amplitudSway. The aiming flag is player state that sits on the camera-button class. The bullet script does the same with ocultarBotonera. It sets the flag when a slow-motion shot starts and clears it after the wait ends. I am moving these static flags to JUGADORmanager, so every reader has to switch over. If one is missed, the sway stops reacting to aiming, or the buttons stay hidden after a slow shot.

The sway logic itself stays as it is. That includes the reset at 100, with its small jump, and the perdioNivel guard. Only the source of the flag changes. The other writers of estoyApuntando still need a look, probably the aim button handlers, to confirm they now set it on JUGADORmanager. A test should check that aiming through the new flag moves the weapon and that ending a slow shot restores the buttons.